The column-schema check compares the server's column list with the local MySQL schema, but the `IsNull` flag means opposite things on the two sides. For server columns and table creation, `IsNull = true` marks a NOT NULL column. The local read, however, sets it to true for nullable columns. Every column therefore looks different from what the server expects, so the comparison cannot be trusted. Please make the local read use the same meaning and cover it with tests. While in the tests, also check that selling a medical-insurance item above its price cap produces a warning.

Today `GetLocalColumnSchemals` reads `information_schema.COLUMNS` for the `jxc` schema. It maps `IS_NULLABLE='YES'` to 1 in the `IsNull` column. That gives a local `ColumnSchemal` with `IsNull` true exactly when the column accepts NULL. The server side uses the flag the other way: a server column with `IsNull = true` is created as NOT NULL. The two lists going into `Validate` therefore disagree on nullability for every column, even when the live table matches the server definition. Once that disagreement feeds a comparison, it can report false differences or hide real ones.

The name `IsNull` is misleading, but it is the established property and the server data already uses it with the NOT NULL meaning. Renaming it or flipping the server meaning would touch far more than one side, so I'll keep the server meaning as it is. I'll change the local query to produce 1 when `IS_NULLABLE='NO'`. I'll also put a short summary on the property in the entity class saying it marks a NOT NULL column, both at table creation and in the local read, so the next reader doesn't have to work this out again.

The existing test subclass `SchemalWithServerList` overrides `GetServerColumnSchemals` with a fixed list for a `servicesb_probe` table. I need a way to see the local read from the test. `GetLocalColumnSchemals` is protected, so I'll add a small public `Local()` wrapper on the test subclass rather than widening access in the production class. I'll add a third column, `Code`, as `varchar(20)` with `IsNull = true`, and leave `Name` without the flag.

One edge case is the primary key. MySQL reports a primary-key column as not nullable no matter how it was declared. After the fix, the local read will say `IsNull` is true for `Id`. If the server definition leaves it false, `Validate` could see a mismatch on that column. So I'll mark `Id` as `IsNull = true` in the server list too, and the existing `Assert.Null(error)` keeps checking that validation stays quiet.

The test should pin down both halves. In the created table, `IS_NULLABLE` must be "NO" for `Code` and "YES" for `Name`. In the local read, filtered to `servicesb_probe` and keyed by column name, `Code` must be true and `Name` must be false. The existing default-value check on `Name` stays as it is, and the `finally` cleanup still runs.

Separately, the BJYB test checks that item 000001 with an `SBNo` gets through, that 000002 without one is dropped, and that `OpenDevice` returns false. I'll set `MaxPrice=5` on 000001 in the setup update and assert that `msg` contains "超出限价". That makes sure a sale above the insured price cap is reported. The assertion depends on 000001's sale price in that test being above 5. That field sits outside the part I'm changing, so I still need to confirm it, and confirm that the helper writes that warning into `msg`. The cleanup must reset `MaxPrice` to 0 together with clearing `SBNo`, so other tests see the good in its usual state.